On machines whose culture uses a comma as the decimal separator (German, French and others), the selectable graph breaks. Its selection highlight, overlay, start and end time labels and zoom button are positioned wrongly or not at all. The inline CSS gets values like "left: 12,5px", which the browser rejects. The progress bar's width percentages have the same problem. Generated style values have to be valid CSS whatever the current culture is, so that the graph and progress bar look and behave the same for every user locale.

The style strings in SelectableGraph are built with ordinary interpolated strings, which format numbers using the current culture. This covers the selection style helper (the left/width and right/left pair, or the single left offset), OverlayStyles (made from the last render's PixelPadding), and the style attributes on the first and last time labels and the zoom button. Some of these values are probably fractional, such as the selection positions and the padding. Under a culture like de-DE they come out as "12,5". CSS only accepts a period as the decimal separator, so the browser drops the declaration and the element falls back to its default position. The same applies to the float percentages in ProgressBar's SuccessStyle and ErrorStyle.

I considered setting CultureInfo.CurrentCulture to invariant around rendering. That would also change FormatDateTime and any other user-facing text, and those should stay localized. Calling ToString(CultureInfo.InvariantCulture) on each hole would work, but it is noisy and it is easy to miss one. Wrapping each interpolated string in FormattableString.Invariant keeps the templates readable and covers every hole at once. The label content from FormatDateTime stays culture-aware because it is not inside those wrappers.

Edge cases: integer holes are not affected by the change, since integers carry no decimal separator here. Negative values and the computed dataRect.Right - 2 still format correctly under the invariant culture. I have to check every interpolated style in the component, because one missed spot would still misplace an element. Other components that build CSS this way probably need a look as well, and ProgressBar is the clear one.

A test should render the components with CurrentCulture set to a comma-decimal culture and a non-integer position or percentage. It should assert that the style attributes contain a period, for example "left:12.5px" and "width: 62.5%". It should also check that the rendered date text still follows the current culture.